Each generated Lua wrap class carries its own copy of the code that fetches and checks the receiver in slot 1 for field getters and setters. The UIScript wrap has a generic version, and the Component, Transform, GameObject and AnnouncementData wraps each have a hand-written one. The copies have already drifted: some cast directly instead of testing the type. I want one shared receiver check that every wrap uses, so that a missing, wrong or destroyed receiver raises the same Lua errors everywhere. Fixes should then happen in one place and not be copied across wraps.

Today UIScriptWrap has a private generic Self<T> that reads slot 1 with GetLuaObject and converts it with `as T`. If the result is null, or is a UnityEngine.Object that compares equal to null, it raises a Lua error. The message is "unknown member name" plus the name when slot 1 is a table, and "attempt to index ... on a nil value" otherwise. ComponentWrap, TransformWrap, GameObjectWrap and AnnouncementDataWrap each have a non-generic Self that hard-casts the object to its concrete type and only checks `obj == null`. The branching and the two messages match in every copy. The cast does not, so a receiver of the wrong type probably ends up as a C# cast exception in those wraps rather than a Lua error.

I'll move the UIScript generic helper into a public static class that all wraps can reach. In UIScriptWrap the private helper goes, and its getters (Prefab, PrefabScriptName, Element, key, value) call the shared one. In the other four wraps I'll keep their Self methods as one-line forwards. That way their many call sites stay as they are and the edit stays small.

I'm keeping the explicit UnityEngine.Object check in the shared version on purpose. Inside a generic method constrained only to `class`, `obj == null` is a plain reference comparison. It would miss a destroyed Unity object, where the typed comparison in the old copies would have caught it through Unity's overloaded equality. The `as` conversion also turns a mismatched receiver into the same Lua error rather than an exception.

Tests should check that a nil receiver and a table receiver each produce their exact message with the member name. A destroyed GameObject or Transform should still error. A receiver of the wrong type passed to, say, a Transform getter should now give the nil-index error rather than throwing.